The results the text inserter reports are too vague for the code that reads them. A held result says only "Failed", "NoInputTarget" or "AppNotReady". A successful one says "Done" or "Paste", and "Paste" reads like an action rather than an outcome. The UI and logs cannot tell the user plainly what happened: the paste itself failed, the focused field does not accept text, or the focus is a password field where we should not type. Success needs the same care: it should say whether the paste was confirmed or only attempted. Rename the delivery outcomes so each says exactly what happened. Keep the behaviour otherwise the same, and keep the text on the clipboard whenever it is held.

Today `TextInserter` reports delivery through three enums. `DeliverKind` is `Held`, `Done` or `Paste`. `HeldReason` is `Failed`, `NoInputTarget` or `AppNotReady`. `FocusKind` comes from the probe and is `Readonly`, `NotReady` or `Ready`. Every infrastructure failure maps to the same `HeldReason.Failed`: an exception in the outer catch, no target window, the target not coming back to the foreground within 16 × 50 ms, a zero clipboard sequence number, or fewer than four injected input events. The detail string ("exception", "no-target", "target-not-back", "clipboard-write", "sendinput:n") separates them for the log. The reason a consumer actually switches on is just "failed", and that word says nothing about which step failed.

I want the names to describe outcomes, not mechanisms. All of those infrastructure cases become `HeldReason.PasteFailed`. The detail strings stay as they are, so logging keeps its precision. On the success side, `Done` becomes `Pasted`. `Paste` becomes `PastedUnconfirmed`, because that path does send Ctrl+V but never confirmed an editable focus, and it deliberately leaves the text on the clipboard. The old name hid that difference. The focus gate reads `FocusKind.Editable` instead of `Ready`. The rule itself does not change: only that confirmed case schedules `RestoreLaterAsync`, and only when `backup.Unsafe` is false.

The probe outcomes need more than a rename. `Readonly` maps cleanly to `FocusKind.NotEditable` → `HeldReason.NotEditable`. `NotReady` → `AppNotReady` does not. It turns into `FocusKind.Password` → `HeldReason.Password`. That changes meaning, not just spelling: the inserter now refuses to paste into a password field and holds the text instead. So I have to look at the focus probe and make sure it really produces `Password` for password fields. Whatever it used to return as `NotReady` needs a deliberate new home, probably the unconfirmed path. Otherwise a case silently stops being handled. I could have kept a generic `Failed` and added `Password` beside the old names. But then the enum would mix two naming styles, and the encoder is moving the same way elsewhere: `EncoderNotAvailable` becomes `AacEncoderMissing`, `Failed` becomes `EncodeFailed`, `ExceedsLimits` becomes `LimitViolation`. Consistent, outcome-named errors across the app are the point.

Nothing about ordering changes. The probe checks still run before `ClipboardService.Backup()`, so a not-editable or password hold never touches the clipboard. `Hold` decides what happens to the text in those cases, and I should check it still does the right thing for the new reasons. The clipboard-write failure still returns directly without `Hold`, after `LogTiming` with -1 for the steps not reached. The SendInput shortfall also returns directly, and the text is already on the clipboard from `SetText`.

Everything that switches on these enums has to follow: the enum definitions themselves, the UI or toast code that turns a `HeldReason` into a message for the user, any telemetry that records kind and reason, and the other `ITextDeliverer` implementations or fakes. The compiler will catch the removed names. It will not catch a `switch` with a default branch that quietly absorbs `Password`, so those need a manual pass. User-facing strings for `NotEditable` and `Password` also need writing.

Tests should pin the mapping end to end. A fake probe returning `NotEditable` or `Password` yields `Held` with the matching reason and no clipboard write. An `Editable` focus with all four events injected yields `Pasted` and schedules a restore. Any other non-held focus yields `PastedUnconfirmed` and leaves the clipboard alone. A zero sequence number, a short SendInput count, a missing target and a thrown exception all yield `Held`/`PasteFailed` with their distinct detail strings.